Several helper methods have names that say something other than what they do. The method that returns an entity's layer name is called GetCenter. The method that returns a style's horizontal label interval is called Convert. Code in the profile-modify path and in other commands reads as if it did something else, which makes it hard to review and easy to misuse. The helpers should be named for what they return, with no change in behaviour.

In this file the profile-modify routine passes the label interval to ProfileLabelPairSetter.Assign through ProfileHLabelIntervalReader.Convert. While it walks exploded objects looking for a Polyline on Layers.xSec_Profile_Layer, it compares EntityLayerNameGetter.GetCenter(polyline) against that layer. The result is a layer name, and the comparison only makes sense that way, so GetCenter is misleading. Convert says nothing about what it returns. I am renaming them to GetLayer and GetHLabelInterval. That is the narrowest fix. Wrapping the old names in new aliases would leave two names for one behaviour and keep the confusion around.

A rename has to reach every caller or the build breaks. GetCenter is used for the layer name in the cross-section drawing command, polyline simplification, cadaster splitting, 3D polyline resampling and the shape export layer column. Each of those moves to GetLayer. Other misnamed helpers in those files get the same treatment, such as SetScale becoming SetLinetypeScale and SetSelectionMessage becoming AddKeyword. Any remaining callers still need a search. Logic stays the same. A test should check that the profile search still stops on the first polyline whose layer equals the profile layer, and that the label interval assigned is unchanged.